Several WinUI user-control files still import namespaces they no longer use, left over from older NorraVel and GarroRa layers. That clutter hides each file's real dependencies and keeps stale references alive. Unused using directives should go, and nothing should compile or behave differently.

This file sits in the bankruptcy user-control area. It imports the NorraVel report, common, factory and validation namespaces, the bankruptcy invoker and result interfaces, and the base controller interfaces. None of these seems to back any type the file actually uses. The bankruptcy contract and controller namespaces, the common controllers, the GarroRa factories, the base user controls and the NorraVel and RalriTia components are still needed. The Infragistics imports stay as they are. The cause is just accumulated cruft, probably from earlier moves of types into GarroRa.

I'm deleting only the unused directives and not touching any code. I'm also not reordering the others, so the history stays readable.

The edge case is an extension method or an attribute that is resolved only through one of these namespaces. A build catches that, so a clean compile of the whole project is the check I rely on. The same cleanup applies to the document, contact, finance report and account controls alongside this one.